Code across the solution still refers to the Unity dependency-injection container by its old `Microsoft.Practices.Unity` namespace. The Unity package now exposes the container under `Unity`, so these references must follow or the affected selectors, tabs and view models will not compile.

In AuftragKategorieSelector, `m_Container` is declared as `Microsoft.Practices.Unity.IUnityContainer`. When no container is handed in and the active project has a `DefaultDataSource`, the code builds a `Microsoft.Practices.Unity.UnityContainer` and registers `m_ds` in it as `ISHDataSource`. The newer Unity package probably places these types under the plain `Unity` namespace, so the old fully qualified names no longer resolve. I will retarget both names to `Unity.IUnityContainer` and `Unity.UnityContainer`. I am keeping full qualification rather than adding an import, so each site stays a one-token change and matches the rest of the code.

The same rename has to happen in every file that names these types, including constructors of view models, tabs, dialogs and the bootstrapper's `CreateContainer` override. Mixing namespaces would break method signatures at call sites. `RegisterInstance(Of T)` is probably an extension method now, so I still need to check which namespace is imported for it. A build of the whole solution is the main check. A test should pin down that `m_ds` is still registered and resolvable from the container.